Several admin and gallery pages misbehave in ways the web tests do not catch. Saving a user whose e-mail address cannot receive mail should keep the admin on the edit page and say the account was made but the mail failed. With one folder per user on, the user editor should offer only the upload folders the user may view. The anonymous role should be able to change its View box on a set's permissions page. Image titles in the gallery should appear as plain, encoded text. Each of these should be pinned down by a web test.

The suite already drives the pages over HTTP with a WebSession. It signs in as Admin, gets a page, posts back its form fields and checks the returned Html or the database through WebSession.Scalar. The user-editor test stops after checking that a random password arrives by mail and works for sign-in. Nothing covers a mail that cannot be sent, the folder list, the anonymous role on set permissions, or how gallery titles are rendered. The fixes in the pages probably go in alongside. I want each behaviour held by a test that fails when it breaks again.

For the mail failure I reuse the end of the existing user-editor test. I fetch /EditUser.aspx fresh and post a new login whose e-mail is id + "m", which no mail can go to, with the account active and a random password on. The page should stay put and contain "Account was created but system failed to send email". I don't check the database here, because the point is what the admin sees, not whether the row exists.

The folder test needs its own data: a role, a user in it, and two online folders named with id + "seen" and id + "hidden". The seen folder gets permissions_parent_id pointing at itself and a 'F' permission built from the folder.view folder permission. That permission goes to the role. Then I turn on folder_per_user in configsettings and load EditUser.aspx?user=. That setting is global and other tests share the database, so I set it back in a finally block. The assertions run afterwards on the Html already captured. I match on "seen</option>" and "hidden</option>" so the check targets dropdown entries and not other text on the page. The folder paths mix slashes the way the stored paths appear to, which I still want to check against how the page splits them.

For set permissions, the existing post ticks View and Preview for the test role. I add the View box for role 2, taken through RoleBox from the page, which I take to be the anonymous role. The role's own count must stay 2, and the anonymous role must end up with exactly one permission on the set. That shows the box is accepted on post and not quietly ignored or locked.

For the gallery, I need a real image, so I create the folder directory, insert the folder row and upload the JPEG from UploadReportTests.Jpeg. The upload goes as a multipart post to /Upload/Handle/ through the client. That needs System.Net.Http imported for MultipartFormDataContent and ByteArrayContent. I then set the stored title to "Fish & Chips" and turn on title_photos, again restored in finally. I load /gallery and post back lbSearch with the folder in hdnSelectedFolder. The page must contain "Fish &amp; Chips". An unencoded ampersand would mean the title goes out as markup rather than text.

Related checks belong in the download and thumbnail tests. A missing large thumb should come back as a PNG. A viewer using the download postback should get Forbidden. A user whose role has no rights in the folder should get empty thumbnail results. What the tests must hold is the visible message, the exact folder options, the anonymous role's saved permission, and the encoded title. Any global setting they change must be put back even when a request throws.